Re-entering the union-lookup calibration flow re-initializes the all-templates page every time, even while its tab is already present. Any progress or state on that page is reset. The page should be initialized only when its tab is actually being brought back, for example after a 1x1 choice cleared it.

In the union-lookup branch, where Prop_Cfg_CalibrationFlow is CF_UnionLookup, the code calls _genAllTemplatesPage.Initialize() unconditionally. After that it removes the offset, gain and defect tabs and adds _AllTemplatesTabItem if it isn't already in _tabCalibration. When this branch runs again while the all-templates tab is already showing, the page is wiped anyway. The page is already initialized where it is created in Initialize under the same flow, so the extra call here only matters when the tab has to be re-added. That happens after a 1x1 choice cleared it.

I'll move the Initialize call inside the Contains check, so it runs only when the tab is added back. I'll also update the comment to say where initialization happens. I considered tracking a separate "initialized" flag, but tab membership already records exactly the state I care about. Tests should check two things. Repeating the union flow must not reset the page. Switching to 1x1 and back must re-initialize it.